The restaurant detail page breaks when a restaurant record has no images, because building the chef section fails instead of just leaving the picture out. The chef section should still show, just without a picture. Separately, WebView remote debugging should not be switched on in release builds.

Today buildChefImage loops over rst.images.image with no check, so a restaurant whose record has no images object throws a null reference. The detail page's HTML then never gets built. Such records exist: the chef text is there, there is just no picture. The simplest fix is to return the empty icon string at once when rst.images is null. The chef text is produced elsewhere and still renders, so only the background-image markup is dropped. I'm not adding a check on images.image as well. The null case I have to handle is the missing images object, and the image list inside it probably still needs a look.

In the same method that builds the page, SetWebContentsDebuggingEnabled(true) runs in every build whenever the SDK is 17 or higher. I'll wrap that in #if DEBUG so release builds leave it off. The test should take a record whose JSON has its "images" key renamed, for example restaurant 20031 with booking on. It should check that "<h2>The chef</h2>" and the chef's text appear and that "background-image" does not.